Vector conversions through Inkscape crash with a null reference when no conversion options are supplied. The caller gets an exception instead of a converted file. When options are missing, the conversion should still run with sensible defaults: 300 DPI, no drawing-area-only export, and no plain SVG. A missing options object is a normal case and should not break the conversion.

Both Inkscape paths in this module build an InkscapeConversionOptions. One is the direct export path and the other is the later branch that builds ieOptions. Each reads options.VectorDpi, options.VectorExportAreaDrawing and options.VectorPlainSvg with no null check, so a null options throws before Inkscape is ever called. The DPI fallback of 300 only covers a non-positive value. It does not cover a missing object.

I'll use null-conditional access in both places. options?.VectorDpi > 0 gives false when options is null, so the 300 fallback applies, and the true branch only reads options.VectorDpi when it is non-null. The two booleans fall back to false with ??. I could add an early guard that replaces null with a default options object, but I'm not sure what other reads of options exist elsewhere in the method. That needs a look before widening the change, so I'm keeping the fix local to these two initializers. A test should run a vector conversion with null options down each path. It should confirm no exception, Dpi of 300 and both flags false, and also that a positive VectorDpi is still passed through.